The kernel's conversion helper class covers the basic numeric and geometric casts, but much that callers need is missing. There is no way to round canvas rectangles, sizes and points to whole pixels, and no single way to wrap an arbitrary object or piece of geometry in its best-fitting goo. The typed goo conversions that honour a primary/secondary conversion level are missing, as are plural type names, fraction approximation, stream hashing, reading legacy "EH_" type names, and storing host objects in archives. Without these, each component and GUI piece rewrites its own version, and the versions drift apart.

Today the class ends after its existing conversion regions. It already has the lower-level primitives, such as ToDouble, ToPoint3d, ToVector3d, ToUVInterval, ToCurve, ToBrep and ToSurface, which take a GH_Conversion level. What it lacks is the layer above them: the functions that build or refill a goo instance, a general "wrap anything" entry point, and a few string, hash and serialization utilities. Editor and picker code is being written now that wants all of these in one place. I add them as new regions in the same class so that each one has a single home.

For the typed goo conversions I follow one pattern. If the level is not Secondary, I try the primitive with Primary. On success I either create the goo or set target.Value, so an existing instance supplied by the caller is reused. If the level is Primary, I stop there. Otherwise I fall through to a secondary helper. These rely on ToGHNumber_Secondary, ToGHPoint_Secondary, ToGHMeshFace_Primary, ToGHPointCloud_Primary and ToBox_Primary. Those names probably already exist elsewhere in the class, but I still need to check each one and its signature. Mesh faces and boxes have no secondary route, so a Secondary request returns False right away. Surfaces are a special case because GH_Surface holds a Brep. A real Surface goes through Brep.CreateFromSurface, and I guard against that returning Nothing. A Brep is accepted only when it has exactly one face.

ToGoo and ToGeometricGoo depend on order. Goo passes through unchanged. Value types come next, and geometry is tried last. Anything that is still unclaimed becomes a GH_ObjectWrapper, so only Nothing gives Nothing. A document object is unwrapped to its Geometry first. A Brep with a single face becomes GH_Surface rather than GH_Brep, which matches how ToGHSurface treats it. Extrusion is checked before Brep and Surface. ToSafeRhinoCommonObject duplicates geometry that is document-controlled, so goo never ends up holding the document's own instance. DuplicateGeometry returns value types unchanged because they are copies already.

The smaller helpers each have their own edge cases. ToRectangle rounds each edge separately with Convert.ToInt32, so the width or height can move by one; I say that in its summary. ToPlural adds "es" after s, x, z, ch and sh, and turns a consonant followed by y into "ies", so "Day" stays "Days". ToRatio uses continued fractions. NaN and infinity come back as value over 1 with a NaN deviation. The loop stops when the next denominator would exceed maxDenominator or when the remainder is effectively zero. ToSHA_Hash keeps only the first 16 of the SHA-1 bytes, because a Guid needs exactly 16. To_GH_ClassPrefixTypeName rewrites a leading "EH_" and any ".EH_" as their GH_ forms.

For archives, the host object is written as a byte array under "ON_Data". Reading returns False when that item is missing or when the bytes do not yield the requested type. Serialization exceptions become Nothing rather than escaping to the caller. I also add GetBrepFromDocument, which looks up a document object by id and passes its geometry to ToBrep with Both.

Tests should cover the following. ToPlural on "Curve", "Box" and "Geometry". ToRatio on 0.5, giving (1, 2) with zero deviation, and on NaN. ToGoo on a single-face brep, which should give GH_Surface, on a multi-face brep, which should give GH_Brep, and on an unknown object, which should give a wrapper. The typed converters must reuse a supplied target and must reject Secondary where there is no secondary route. ToGHSurface must reject a brep with two faces. Finally, a write/read round trip should work, and ReadCommonObject should return False when "ON_Data" is absent.